The garden tests open the card pack by invoking the GameGarden.OpenPack method directly. They do not go through the UI the way a player does. If the pack-opening control in the garden is missing or broken, these tests still pass. The tests should open the pack through its real interactive element.

Two tests in GardenTests open the card pack with a "call" command aimed at Garden(p) and GameGarden.OpenPack. That skips the control a player actually uses. After that step the tests click the CardPackView's buyImage or check that CardPackView is active. The rest of each test goes through the UI, but the entry point does not. A broken or unwired pack button would go unnoticed.

I want to replace the direct call with "click" on the openPack child under the garden path. This matches the pattern the tests already use for shade and buyImage. It assumes an object named openPack exists under the garden and is hooked up to OpenPack, which still needs a look in the scene. The existing "wait 1" after the step should still be long enough for the view to appear. The assertions stay unchanged: CardPackView becomes active, and the counts of people and essence change after buying. With this change, those assertions also prove the button path works.